The combat test checks the flow from firing to the result screen, but nothing checks the beam accuracy the player sees there. That figure should be the share of the player's fired shots that hit. A wrong percentage should fail a test.

The test currently fires, waits for the end animation, opens SWFCombatFleet and checks that the stage is hidden, then closes via CloseAfterTheEnd. When `fired` is true, I want to read what the result screen was given. I first wait until OnCombatEnded has been called more times than `ends`, so the result has been set. Then I take the last SetTacticalCombatResult argument. Its last '^' section holds '~'-separated rows of the form "key@attacker@defender", and I build a key-to-attacker map from them.

The expected share is the number of DamageHistory entries whose ownerID is not the player's, divided by the FE_SHOTS_FIRED value. The enemy is silenced, so every hit should be the player's. I compare the truncated percentage plus " %" with FE_BEAM_ACCURACY. This checks what the front end receives, rather than re-deriving the value from the backend alone. I guard the check behind `fired` because with no shots the division means nothing.